The check result table turns the XZB and YZB coordinate columns into numbers, but they should stay text so the grid and any export show the coordinates as written. COM cursors here should also be released through ESRI's releaser, like elsewhere in the project.

Right now, after a single query, I read the first feature and release the cursor at once with Marshal.ReleaseComObject. ESRI's ComReleaser.ReleaseCOMObject is the ArcGIS helper for this. Other pipe-check files, such as the identify tool, are moving to it too, so I use the same call here and keep the release at the same spot, right after NextFeature. Only the first match is used either way. The pFeature null check that follows stays as it is.

For the result table, I clone dtResult to get its schema and retype XZB and YZB before any rows go in. As the existing comment says, DataTable only lets a column's type change while the table is empty. I keep that clone-then-retype step and set the type to String instead of Double. Making it a string is simpler than pushing numeric formatting onto every consumer. I still need to check the copy loop that fills newDT from oldDR. If it parses or rounds the coordinate values, that has to give text now, and empty or non-numeric cells must not throw. A test should check that newDT's XZB and YZB columns are String and that the copied values keep their original text.